The cheatable-object finder never revisits what it has cached. An object that goes inactive keeps showing its cheats, including methods meant only for active objects, and destroyed objects stay in the list indefinitely. The result of GetCheatableGameObjects should follow each object's current activity and should drop destroyed objects, so the GUI only offers what is really available.

Today GetCheatableGameObjects only rescans by tag and adds what it finds to _cheatableGameObjects. The documented contract is that cached entries are never removed. A tag search does not return an object that has gone inactive, so its cached snapshot is never refreshed and keeps whatever methods it had while active. Destroyed objects linger too. Making the tag scan wider would not fix this, because the inactive ones are exactly the objects it misses. So before the tag scan I walk a copy of the cache's keys, since I mutate the dictionary while walking. Entries that compare equal to null under Unity's destroyed-object equality are removed, and every other entry goes through _UpdateCheatableGameObject. I also prune destroyed entries from _certainlyUnCheatableGameObjects so that set stops growing. Untagged objects still stay in the result, and the doc comment needs to say that.

The existing test should keep its start and then go further. A FilteredDerived object should list only OnlyWhenActive while it is active, list no methods once it is deactivated, and the destroyed "Sleeping" object should vanish from the result.